The REST client's sign-in, sign-out and sign-up calls are misspelled as SingIn, SingOut and SingUp. This holds for the instance helper (RestApiHelper) and for the static async RestApi methods. Every caller picks up the typo: the Gem.Core wrappers, which are already spelled SignIn, SignUp and SignOut, and the test suites. The debug trace messages have it too. This is confusing to read and to search for, and it is easy to mistype. The API should use the correct spellings everywhere, the log text included, so names match what they do. Behaviour should not change.

Today the client exposes SingIn, SingOut and SingUp in two places. One is the instance helper, which the tests reach through api or RestApiHelper.Instance. The other is the static async RestApi class, whose SingUp and SingIn also recurse into themselves by name on retry. The Gem.Core layer already has correctly spelled SignIn, SignUp and SignOut methods, but they forward to Api.SingIn, Api.SingUp and Api.SingOut. So the typo lives only in the REST layer, and every caller inherits it. Inside RestApi, the Debug.WriteLine traces ("Start SingUp >>", "Finish SingIn << ", the retry warnings and so on) repeat the misspelling as well.

Nothing is broken in behaviour. The cost is readability: grepping for "SignIn" misses the REST methods, and the Core wrappers look like they call something differently named. I want a pure rename to SignIn, SignOut and SignUp. Parameter lists, return types, retry logic and token handling all stay as they are.

One option is to keep the old names as obsolete forwarders. That would ease a gradual migration, but every caller is in this solution: the Core wrappers and a handful of test classes. The old names carry no value once those callers are updated, so I will rename outright and fix every call site in one go.

There is one wrinkle. In the static class, the method SignUp returns Task<SignUp>, and in the helper, SignUp returns a type also called SignUp. A method sharing its name with a type is legal in C#, but it can make the local declaration "SignUp result = null;" inside the method ambiguous-looking. I expect the compiler to resolve "SignUp" in a type position to the type, and the recursive "await SignUp(...)" to the method group. It is still worth building and checking that both the helper and RestApi compile cleanly. In Gem.Core the wrapper is already a method named SignUp that declares "SignUp result = Api.SingUp(...)", and that presumably compiles today, which is reassuring. The retry recursion must call the renamed method, or it will fail to compile rather than silently call something else. I will also update the log strings so traces match the method names. The "catched" wording in those warnings is a separate wording issue, and I will leave it alone here.

Call sites to update are the Core forwarders for SignIn, SignUp and SignOut, plus the tests. In this test file that means the helper SignUp used by other tests. It also means the sign-up test with the wrong-code check and the sign-in/sign-out test that expects error code 2 for an unregistered phone and isTokenExpired after sign-out. The two async RestApi tests (Carol and Dave) need the same treatment. Other test classes use api.SingIn or RestApiHelper.Instance.SingIn/SingUp for registration IDs, server profiles and group chats, and they need the same rename. Afterwards I should search the whole project, the Android app side included, for any remaining "Sing" references that still need a look.

No new test is needed, because behaviour is unchanged. The existing tests, once renamed, already pin down the contract. A wrong SMS code fails with null data and the right one yields a token. Signing in with an unregistered number returns error code 2. A token is rejected after sign-out. The static RestApi path still signs up, signs in and keeps the nickname across sign-out. If these pass after the rename, and the build succeeds with no leftover old names, the change is complete.